After changing setup settings and confirming "OK to Restart Software", the restart does not happen under Mono. The main window stays open and the program never relaunches. The settings should be written and the application should close and restart cleanly on every platform.

Right now, once the user accepts the setup changes, FormSetup shows the restart message box and sets BlueShellGlobal.doWriteInifile. It then calls BlueShellGlobal.MainForm.Close() and Application.Restart() at once, all while the setup dialog itself is still open. Because the dialog is modal, the main form is disabled at that moment, and under Mono a disabled form ignores Close. So the main window never closes, and the restart goes wrong. Only after that does the dialog's own Close() run.

I'll keep the order of operations the same but queue it with MainForm.BeginInvoke. The dialog closes first, the modal loop ends and the main form is enabled again, and only then do Close and Restart run. Calling Close on the main form directly is the thing that already fails, so doing it sooner won't help. A comment will record why. A test should open setup, accept a change, and check that the main form actually closes and a restart is triggered.